When the Matsui one-day login times out or fails on its confirmation marker, order calls should report the timeout ("失敗(IE TimeOut)") as other broker classes do. Today that outcome apparently gets lost after cleanup, so users see a generic login failure.

In Login, both failure branches set timeout_flag = 1 first. They then show the debug message box, call ClearTmpLogininfo("Matsui") and Logout(), and return False. The flag is what lets callers report "失敗(IE TimeOut)" instead of a plain login error. Logout probably resets timeout_flag as part of its teardown, which would wipe the value before Login returns. I still need to confirm that in Logout.

I could stop Logout from touching the flag. But Logout is probably also called on its own, where clearing stale state is wanted. Moving the assignment after Logout() keeps teardown intact and leaves the flag set at return. The same ordering issue shows up with timeout_flag in the kabu.com classes and ErrCD in SBI and SMBC, so they should get the same fix.

A test should run OrderEntrySP against a page that never shows its marker. It should pin down the return of -2, the status "失敗(IE TimeOut)", and that ObjIE_MatsuiPCOneDay is released.